On the parent account screen built for tests, the placeholder account tile has no holders around its two buttons, unlike the real prefab. Hiding a button's holder therefore hides the whole tile. Tiles should behave like the prefab, so tests can simply ask which tiles are shown.

This table maps placeholder prefab paths to the components they get. "ParentAccountScreen/AccountTiles/itemPrefab" currently gets only AccountTile. The tile shows or hides each button through its holder, which is probably the button's parent. In the placeholder that parent is the tile itself, so hiding the login or logout button hides the entire tile. To cope, the test helper Tiles() gathers every AccountTile, including inactive ones, and filters out "itemPrefab" by name. A comment there explains the workaround.

I don't want to change AccountTile, because the real prefab does have holders. Instead I'll give the placeholder the same shape. A small AccountTileLayout component will wrap the "LoginToWebAccount" and "Logout" children in holders of their own when it wakes, and I'll list it beside AccountTile for that path. Awake order between the two components isn't guaranteed, so I still need to check that AccountTile doesn't look up its holders in its own Awake. The layout also assumes both children exist, or Find returns null. Once this is in place, Tiles() can use Shown<AccountTile> and drop its comment. Tests should pin down that hiding one button leaves its tile visible.